The scene setup hides every prepare panel, so when the game starts nothing shows the Play, world and two-player buttons. The player should open onto the prepare screen with those buttons available, and the menu check should follow that screen, not the first game page.

Right now the scene setup builds twelve gamePages and two preparePanels, PreparePlay and PrepareContinue. It then deactivates every page after the first and every prepare panel. Menu() counts the player as being in the menu when either gamePages[0] or preparePanels[0] is active. The buttons that start play live on the PreparePlay panel, so hiding it at startup leaves them unreachable. Menu() also answers true for page 0 even when those buttons are not showing, which probably lets commands be treated as menu presses when no menu button is on screen.

The fix is to keep preparePanels[0] active at startup while still hiding PrepareContinue and the later pages. Menu() should then check only preparePanels[0]. I keep the existing Skip-based hiding and skip the first panel as well, rather than toggling it afterwards. Page 0 still stays active as before. A test should confirm that after setup PreparePlay is active and PrepareContinue is not, and that Menu() is true at start and turns false once PreparePlay is hidden.